Nothing checks that enemy sectors gain a new monster during upkeep on the scheduled turn. On Map6 a raider should appear in Sector03 by the eighteenth-turn upkeep. Without a regression check, a broken schedule or wrong monster type would slip through unnoticed.

The rule, as I understand it, is that upkeep spawns a monster on an enemy sector every ninth turn. From Map1 onward this only applies once the ninth turn is past, and on Map6 the spawn is a raider. I probably need to read the upkeep code to confirm the exact turn condition. The goal is a test in MenuAndTurnTests that reaches that upkeep through the real menu flow: start at the main menu, choose New Game, Map6, Normal, then let frames run. After that I can reuse StoryTriggerTests.PlayToTurn to advance to turn 19, so the eighteenth-turn upkeep has definitely run.

The assertion should count monsters in Sector03's EnemiesInSector whose MonsterLogic is RaiderMonster, and require exactly one. That checks the monster type, and it also catches an early spawn on the ninth turn or a duplicate spawn. It only works if Sector03 has no raider to begin with, which I should verify. I will also assert that Game.Errors is empty, in line with the neighbouring tests.